The interop wrappers that call into native IL2CPP methods all build a small stack buffer of argument pointers before calling il2cpp_runtime_invoke, and that buffer is called `ptr` everywhere. The name says nothing about what the buffer holds, and it sits next to locals like `intPtr2` and the object pointers the helpers return. The result is hard to read and easy to mix up. The buffer in every such wrapper should have a name that says it holds the invoke's argument list. The same name should be used across the codebase, and no behaviour should change.

Each wrapper in this collection class follows the same shape. The constructor that takes a `dictionary`, and the explicit `ICollection<string>` Add, Contains and Remove, each call `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` as a null guard where the lines show it. Each then stackallocs a one-element `IntPtr` array named `ptr` and fills its single slot with a converted argument. For the constructor that is `Il2CppObjectBaseToPtr(dictionary)`; for the collection methods it is `ManagedStringToIl2Cpp(item)`. The wrapper passes `(void**)ptr` to `il2cpp_runtime_invoke` together with the method-info pointer and the instance pointer. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`, and Contains and Remove unbox a bool from `intPtr2`.

Nothing here is broken. The problem is only the name. `ptr` is the vaguest name possible in code where nearly every value is some kind of pointer: the instance pointer, the returned object pointer `intPtr2`, and the converted argument itself. A reader has to look at the cast inside the invoke call to see that `ptr` is the argument vector. The comment above the constructor's buffer already calls it a one-slot argument array, so the code and its comment disagree. I want the variable to be called `args`, which matches the comments and matches the parameter this buffer feeds.

I considered a few other ways to fix this. One is pulling the stackalloc-and-invoke sequence into a shared helper. But stackalloc memory cannot outlive the frame it is allocated in, and each wrapper converts its arguments differently: NotNull versus plain conversion, strings versus objects, and in other files `&clone` for a bool. A helper would therefore mean signature work well beyond a naming fix. A longer name such as `argumentPointers` was also possible. `args` is short, conventional, and reads naturally in `(void**)args`. So I am doing a pure rename: the declaration, the slot write, and the cast at the call site in all four methods.

The edge cases are about making sure the rename really is the only change. The constructor keeps the plain `Il2CppObjectBaseToPtr` for `dictionary`, so a null argument still becomes zero and is not rejected. The string conversions, the `out exception` handling, and the unboxing of `intPtr2` all stay exactly as they are. I am deliberately leaving `intPtr2` alone. Renaming it would widen the change, and it would touch other files that use the same name. `ptr` is a local in each method, so nothing outside can refer to it. There is no shadowing risk, because none of these methods has a parameter or field called `args`. I should still check that in other classes before replacing every occurrence blindly.

The same rename has to land in every other wrapper that uses this pattern, so the codebase ends up consistent. That includes the static helpers that pass three or four slots, written with `*(ptr + 1)` indexing, and the ones that use a `var` collection initializer for the stackalloc. It also includes the struct-style constructor that invokes on an unboxed `this`, the property setter, and the copying constructor. I'll search for `stackalloc IntPtr` across the project and check each hit, since more files likely follow this pattern.

Tests cannot observe a local's name, so the goal of testing is to confirm that behaviour is unchanged. The project should compile cleanly. A round trip through the collection should still behave: Add a string, then Contains returns true, then Remove returns true, then Contains returns false. Constructing from another dictionary, or from null, should behave exactly as before, including raising the native exception if the native constructor throws.